The release types form aliases the Obberel.UI namespace as `mux`. That name is cryptic and tells a reader nothing about what it points to. Every reference to the base form, permission checks, status bar messages, linked-object enums and the designer-created controls goes through it. Other files in the project have the same problem with aliases like `EvdeVikImplantForm`, `T1`, `Name2` and `UserFields`. I'd like this form's namespace alias to say plainly that it is Obberel's UI layer, so the code reads clearly without looking up the using directive. Behavior must stay exactly the same.

Right now DistributionReleaseTypesForm declares `using mux = Obberel.UI;` and qualifies every Obberel UI type through that alias. This covers the base class `mux.Form` and the permission checks through `mux.Permissions.Permission.HasPermission` in the constructor and in the add, edit and remove handlers. It also covers the status bar call in the constructor's catch block (`mux.Application.GetInstance().SetTextOnStatusBar` with `mux.BoMessageTime` and `mux.BoStatusBarMessageType`), the `mux.BoLinkedObject.lf_WithHoldingTax` linked button in FormatGrid, and the designer-style InitializeComponent plus field declarations for `mux.DataGrid`, `mux.ContextMenu` and `mux.Button`. The code works. The only problem is that `mux` gives no hint that it means Obberel.UI, so a reader has to scroll to the top to decode every qualified name.

The fix is to rename the alias to something self-describing and update every use. I'm going with `ObberelUI`. It reads as the namespace it stands for, and it sits well next to the existing `Obberel.DI` and `Obberel.UI.Helpers.Extentions` usings.

I could drop the alias and write `Obberel.UI.` in full, or import the namespace with a plain using. A plain import is risky here, though. This file also uses `System.Windows.Forms` types such as ToolStripMenuItem and Cursors, and bare names like Form, Button, ContextMenu and Application would probably become ambiguous between the two namespaces. That ambiguity is likely why the alias exists in the first place. Other files in this cleanup deal with it by aliasing single types (`Form = Obberel.UI.Form`, `GroupBox = Obberel.UI.GroupBox`). That would mean several type aliases here plus nested-type qualification for Permissions and the Bo enums, which is more churn than a single clearer namespace alias. Fully qualifying everywhere would make the long permission and status bar lines even longer.

The rename has to be complete. Any leftover `mux.` reference will fail to compile, so the compiler catches misses. I need to cover the base class, all four permission calls, the three status bar identifiers, the linked-button enum, the six control constructions in InitializeComponent and the six field declarations. The designer may regenerate InitializeComponent. If a .Designer or .resx counterpart refers to the alias, that needs a look too, though probably the designer code lives in this file. `Obberel.DI.B1.UserPermissions.PermissionType` is already written fully qualified and stays as it is.

The edge case I'm watching for is a name collision. `ObberelUI` must not clash with any type or namespace visible in ContractOne.UI.DistributionInvestors.ReleaseTypes. If something named ObberelUI existed in the project, it could take precedence over the alias inside this file or conflict with it, so I should search for it. The comments about the status bar and handler attachment stay untouched, since behavior doesn't change.

No new test is needed because this is a pure rename. The check is that the project builds and the form still opens, formats its grid, shows the linked button on the withholding tax column, and reports permission failures on the status bar as before. A manual smoke run of add, edit and remove under a user without permission would confirm the error reporting still goes through the same status bar path.